The ground search that walks from the strike point back toward the feet stores its hit in a variable called `pass`. That name says nothing about what the variable holds. I'd like it renamed so it plainly means the ground point found under each sample, which makes the search easier to read and maintain.

Right now the loop lerps from a point 2 m past the strike, toward the body, down to the feet. At each step it calls GroundUnder with a 45 m reach into an out variable named `pass`. It accepts the hit only if strike.y minus that hit's height is under 45, then sets found and returns it. The value really is the ground point under the sample, so I'm renaming it `ground`. The comment about measuring the 45 m limit from the strike's height then reads naturally against `ground.y`. Other files nearby are getting the same treatment (`data` and `portal` become `effect`, `risen` becomes `buried`, `out_` becomes `covered`), and I'm following that pattern.

This is a rename only. The comparison, the 45f bounds, the lerp and the found flag all stay exactly as they are, so the behaviour cannot change. No new test is needed. Any existing check that the returned ground point and the rejection of drops deeper than 45 m still behave the same is enough. I only need to make sure every use of the old name inside this loop is updated so it still compiles.